A timeline that has a fade-out duration set never fades out at its end. Playback just stops at the timeline's end. The configured fade-out should run so that it finishes exactly when the timeline ends, as long as the duration is long enough to count as a real fade.

When the timeline instance is set up, the code schedules internal events on the timeline. One is a preload check placed PreloadTimeMS before the end and clamped at zero. The other is an end event at DurationMS. Nothing schedules anything for FadeOutDuration, so the setting has no effect. The fix is to schedule a fade-out event next to the existing ones. The fade has to end at the timeline's end, so its event must fire one fade duration earlier. I compute that start with TimelineInstance.GetFadeOutTimestamp(DurationMS, FadeOutDuration.Value) rather than subtracting inline. That keeps the timestamp logic, and probably any clamping at zero, in one place the instance can reuse.

I only add the event when FadeOutDuration is greater than Consts.MinimumFadeDuration. That skips null and tiny fades. A null value fails the lifted comparison, so calling .Value afterwards is fine. I still need to check how a fade longer than the whole timeline is clamped. Tests should pin the event's timestamp, check that no event is added at or below the minimum, and cover a fade longer than the duration.